When new performance samples are merged after the current range, samples that fall inside the existing range get appended again. The result is duplicated, out-of-order metrics. Only samples strictly later than the newest existing sample should be appended, as the method's summary intends.

The merge method in the "later values" branch adds every incoming PerfDataMetric whose start_snaptime_utc is greater than existing.start_snaptime_utc. Judging by the surrounding code, `existing` is probably the first element of this.metrics, so that is the start of the range. Any new value after the start is appended, including those already covered between the start and the end. That produces overlap and breaks ordering. The doc comment has the same slip: it says "after the start", which describes the bug rather than the intent. I'm correcting it to "after the end".

I'll take the last element of this.metrics once, before the loop, and compare against its start_snaptime_utc. Capturing it up front keeps the threshold fixed while the loop appends. An incoming value equal to the last timestamp is still excluded, because the comparison stays strict.

Indexing Count - 1 assumes the list is non-empty. I still need to check that the earlier branch handles an empty list first.

A test should merge a batch that straddles the current end. It should assert that only the strictly later samples are appended, once each, in order.